The warp code in NewWarpTest, both the setup that captures player and key start state and the per-frame Update that moves the player and the key, uses meaningless local names such as position, vector, transform, transform2, b, b2, num, f, f2, forward2 and rotation2. It also uses a magic degree-to-radian literal. That makes the orbit, swirl and key-facing logic hard to follow and easy to break when someone tunes the curves. The locals should get names that say what they hold. Warp behaviour must stay exactly the same frame for frame, for both the fast and the slow warp.

The setup routine reads the player's position into a local called position. It uses it to compute _startAngle with Atan2 around this object's position, measured from +Z toward +X. It then reuses one Vector3 named vector twice: first for the player's flattened offset, which gives _startDistance, and later for the key's flattened offset, which gives _keyStartDistance. The key's transform is held in a local named transform, which shadows the MonoBehaviour's own transform property. That is confusing next to the base.transform calls on the same lines. In Update the same problem repeats. The centre is called position, the computed player position is b or b2, and the orbit angle is num. The swirl centre and the camera pick are transform and transform2, the swirl angle is f or f2, and the facing vector and rotation are forward/forward2 and rotation/rotation2. Apart from transform2, the numbers in these names mark fast- and slow-branch copies that would not actually collide.

Nothing is functionally wrong here. The need is readability: the comments already explain intent, but the variables fight them. I am renaming to what the values mean. playerPosition is the player's world position, flatOffset the Y-zeroed offset, keyTransform the key transform, center the warp centre, orbitAngle the slow-warp angle, swirlCenter the enter pedestal or exit warp point, activeCamera the chosen camera, swirlAngle the key swirl angle, and toPlayer and lookRotation the key facing. Because each branch of the if/else is its own scope, the fast and slow branches can share names like playerPosition, t, swirlAngle, toPlayer and lookRotation. Sharing them drops the numeric suffixes and makes the two branches read as parallel.

I considered pulling the duplicated fast and slow bodies into a helper that takes the curves as parameters. That is the obvious next step the code suggests. But it changes structure and call order, and it is harder to prove unchanged. A pure rename keeps every expression's evaluation order identical. I also keep reusing flatOffset for the key's offset rather than adding a second variable, which matches the current single-variable reuse. Replacing 0.0174532924f with Mathf.Deg2Rad is the one non-rename change. It should be the same float constant, so the swirl angle stays the same. I'll confirm that rather than assume it. I deliberately leave 6.28318548f for one full turn alone.

Edge cases are about scoping, not behaviour. The playerPosition in the setup method and the one in Update live in different methods, so there is no clash. In Update, the center local sits in the outer if block while the two playerPosition declarations sit in sibling branches. C# rejects a local that is reused in an enclosing scope, so I need to check that none of the new names is also declared in an outer block. Within the key section, the fast branch's lookRotation is used after the timer check in the same branch, so it stays in scope. The y component of playerPosition still reads base.transform.position.y directly rather than center.y, which is equivalent. I'm leaving it as is.

Nothing else should need to change. These are all locals, so no serialized fields, inspector curves or public members are touched, and other scripts that call into this class are unaffected. Project-wide search isn't required for locals, but I'll make sure it compiles cleanly.

For verification, a test or manual check should confirm three things. Player position, rotation and pelvis scale must match over time for both fast and slow warps. The key's position and rotation overrides, including the zero-weight hand-back when the timer passes _keyWarpingTimeFast or _keyWarpingTime, must be unchanged. The swirl path must land identically with the Deg2Rad constant.